Loading a translation save has three bugs. Achievement descriptions are wrong. Whatever single description key is read gets copied into the first three levels of the achievement, instead of each description going to the level its key names. A save that mentions an unknown achievement name records a warning and then fails the whole load, when it should skip that entry. Size keys also go through the general key handling as if they were texts of their own. Saves should load with each description on its proper level, and bad entries should be warned about and skipped.

The loader in Translation walks every key/value pair in `save` and dispatches on the key's shape. In the achievement name branch, a name not defined in `EAchievement` appends a warning and then still falls through to `Enum.Parse`. That call throws and aborts the load, as the existing comment admits. The description branch does the same. The description branch also ignores the level index in the key. It loops `i` from 0 to 2, pads `levels` with new `ItemTranslation` objects, and reads the same key into all three. So the first three levels end up with the last description read, and achievements with more than three levels are never filled.

The fix for the unknown-name case is to `continue` after the warning, which matches the intent of warning and skipping. For descriptions I will parse `indxs[1]` the same way the name branch already does with `int.TryParse`. Then I grow `levels` until `levelIndex` is valid and read only into `levels[levelIndex].desc`. If parsing fails, I append a warning, following the name branch's pattern, instead of guessing a level. Size keys are attributes read alongside their text by `ReadAttributesFrom`, so the top of the loop should skip any key ending in the size suffix. To avoid duplicating the `"__size"` literal, I want to call `TextEntry.SizeAttribute(string.Empty)`. Translation is not a subclass of TextEntry, so that method has to go from protected to internal. Other callers of SizeAttribute probably still compile, but I should check.

Tests should cover these cases. A save with descriptions for levels 0, 1 and 4 loads each into its own level and pads the gaps. A save with an unknown achievement name loads the rest and carries a warning. A description key with an unparsable index warns without throwing. Size keys are neither treated as standalone texts nor cause warnings.